Tests that share static state break depending on run order. When a game ends in the middle of an out-of-bounds turn, the boundary colliders stay marked as busy, so later tests in the same run ignore boundary contacts. The test reset should leave each game starting clean.

The reset helper in TestGame already clears MessageSystem's private static dictionaries through reflection, so stale listeners from one test don't leak into the next. OutOfBoundsCollider and OutOfBoundsOuterCollider each keep a private static flag, m_actionInProgress, that marks a boundary turn as underway. If a game ends before that turn finishes, nothing resets the flag. The next test's colliders then probably treat every contact as already being handled.

I'll reset it in the same reset routine, using reflection on each of the two types to set the static field back to false. This mirrors how the message maps are cleared, and it avoids adding a reset API to gameplay code just for tests. The field name is a string, so a rename would surface as a null FieldInfo at reset time, which at least fails loudly. A regression test should end a game mid-boundary-turn, reset, then check that a fresh ball leaving the bounds is handled again.